Writing to the serializer's output buffer before any byte array has been set currently crashes with a NullReferenceException, both in the bulk Write(byte[]) path and in the smaller write path. Writing should just work from an empty state, with the buffer allocated on first use.

Right now `Write(byte[])` compares `current + data.Length` against `puf.Length`, and the doubling loop in `write(params byte[])` does the same. Both dereference `puf` without a guard, so a writer with no array set throws immediately. Even if those checks passed, `reallocBuf(int exactSize)` would throw too, because it reads `puf.Length` before reaching its own null check further down. The existing comments even describe the NullReferenceException as expected behaviour.

I'll treat a null `puf` as "needs growth" in both callers. In `reallocBuf(exactSize)` I'll skip the too-small check when there is no buffer, so any requested size is accepted. I'll only guard the existing conditions rather than add a separate lazy-init path, because the callers already route through `reallocBuf`. One thing still needs a look: does the parameterless `reallocBuf()` used by the doubling loop cope with a null buffer? Doubling from no size could produce zero and loop forever.

Tests should cover a first bulk `Write` on a fresh writer, a first small `write` on a fresh writer, and a zero-length write.